The binary search in ArraySweepLineStatus that locates an edge can return -1 for an edge that is in the status. This happens when several edges compare equal at the current sweep Y. Lookup, and whatever relies on it, should always find a present edge even when keys tie.

Right now the search compares `_edges[mid]` with the target through `CompareEdgesAtY` at `_currentY`. It only returns when the comparison is zero and the reference matches. If the comparison is zero but `_edges[mid]` is a different edge, the code falls through to the `compare < 0` branch and narrows one side arbitrarily. With a run of equal-keyed edges, that can step past the real one and end in -1. The existing comment already admits this.

When I hit a zero comparison, I will scan the contiguous run of equal keys in both directions. I walk down from `mid` toward index 0, then up from `mid + 1` toward `_edges.Count`, checking `ReferenceEquals` each time. On a match I set `_lastInsertionIndex` as before. If neither scan matches, the edge is not in the run, so I break out of the loop rather than keep bisecting. That is correct because a sorted array keeps all equal keys contiguous. The cost is linear only in the size of the tie run. A test should insert several edges that coincide at Y, then find and remove each one, including the edges at either end of the run.